The context menu's injector wash item stays enabled while the device is in pre-run, even though the wash icon is already unavailable in that state. The menu should match the icon and offer no wash during pre-run, so users can't start a wash the icon deliberately withholds.

When the menu opens, the code computes bDeviceAvailable from the RunState. Anything other than RUNSTATE_OFFLINE or RUNSTATE_RUN counts as available. If there is no DirectControl subscriber or the device is unavailable, the control, wash and not-ready items are disabled. Otherwise all three are enabled together. Pre-run is neither offline nor running, so toolStripMenuItem_InjWash comes up enabled. The wash icon treats pre-run as off, so the two disagree.

I won't fold pre-run into bDeviceAvailable, because that would also disable the control and not-ready items, and nothing says they should be off in pre-run. Only the wash item in the enabled branch gets the extra condition, RunState != RUNSTATE_PRERUN. The comment that describes the shared rule needs updating to mention this exception. A test should set the status to RUNSTATE_PRERUN, open and close the menu, and assert that the wash item is disabled. I'd probably also check that control stays enabled there.